Many scene test classes carry their own copies of the same setup code. Each one boots the scene and waits for the Login level, and each builds child GameObjects under a parent. The copies have drifted in small ways, for example whether a null parent or the active flag is handled. The room tests should use one shared setup so the suites behave alike and are simpler to maintain.

In the room tests, BuildRoom calls Boot.BuildScene and then waits until Application.loadedLevelName is "Login". It is the same boot-and-wait pair the other suites repeat. The class also has its own Child(parent, name, pos = default) helper. That helper makes the GameObject, parents it without keeping world position, and sets localPosition. The base class is getting a shared Launch for the boot wait and a protected Child(parent, name, active = true) that handles a null parent and sets active. So I'll have BuildRoom call Launch, and turn the local Child into an overload that calls the base Child and then sets localPosition.

The catch is overload resolution. The local overload's pos defaults to default(Vector3). A two-argument call like Child(room, "UI") could then bind to either the local overload or the base one. With the optional pos left in, the local method probably wins for its own two-argument calls. Then it would call itself and recurse forever. Making pos required means the local overload applies only to three-argument calls, and two-argument calls go to the base Child. One behaviour changes: two-argument children now get SetActive(true) explicitly. That does nothing for a new object, since it starts active. The room tests should still build and pass without changes.